A charge against the enemy clusters breaks in three ways. If every foot soldier has died and only tanks are still fighting, the attack order throws instead of carrying on. Choosing the nearest cluster drops more clusters than the one it picks, and can skip clusters entirely. It also empties the list that other listeners were handed, so a nuke fired during a charge misses the largest cluster if the charge already took that cluster as the nearest. A charge should keep going with tanks alone, use up only the cluster it attacks, and leave everyone else's cluster list alone.

In `GiveAttackOrder`, `footStackedCount` divides the total number of enemies across all clusters by the number of living `_playerFootSoldiers`. Once every foot soldier is dead and only tanks are left fighting, that count is zero and the order throws `DivideByZeroException`. Further down, every enemy in `_closestUnitCluster` is pointed at its nearest living player soldier using `First()`, which also throws when none is left. Neither case is rare: a tank-heavy charge reaches it as soon as the infantry falls.

For the division I clamp the divisor with `Math.Max(..., 1)`, so that with no living soldier the total is divided by one. The alternative is to return early when no soldier is alive, but that would stop the tanks from getting their share of enemies, and that share is the point of the order. For the target I switch to `FirstOrDefault()`, which leaves `currentTargetCombatUnit` null. `AllowAutonomousCombat(true)` is set just before this, so the enemy probably finds a target on its own. I still need to check that a null target is handled there and does not get dereferenced. The integer truncation before `CeilToInt` is a separate matter that I am leaving out of this fix.

The nearest-cluster search calls `_enemyClusters.Remove(unitClusterVo)` every time a cluster becomes the current best, and does so while iterating forward. That has two effects. Every cluster that was briefly the best gets removed, not only the final winner. And each removal shifts the next cluster into the current index, so that cluster is skipped and never compared. The fix is to compare every cluster first and then remove only `closestUnitClusterVo`, once, after the loop. If nothing valid was found, that value is null and `List.Remove` simply returns false.

The more subtle problem is in `OnEnemyClustersCalculated`. It stores the incoming list by reference, so removing a cluster here also removes it from the list that every other subscriber received. A nuke that targets the largest cluster then cannot see a cluster the charge has already taken. Taking a private copy with `obj.ToList()` keeps the charge's consumption local. The death hooks and start positions are still read from `obj`, and the `TryAdd` guard means each enemy is hooked only once, as before.

The test should run a charge, then fire the nuke partway through and let the game run on. It asserts that the charge still reports success and that the only surviving enemies are the two at z 50. That shows the nuke struck the largest cluster even though the charge had already claimed it as the nearest. It would also be worth covering a charge in which all foot soldiers die while tanks survive, to confirm that the attack order no longer throws.